The private helper that shows or hides a side-panel tab in the plot view is named with a typo ("Visiblity"). The misspelling makes the method harder to find when searching for "visibility" and looks careless to anyone reading the plot module. Please correct the spelling everywhere it is used, without changing how the export tab, the contents tab, or the side panel behave.

The helper ToggleTabPageVisiblity takes a TabPage. If the tab is already in tabControl, it removes it and returns false. Otherwise it adds and selects the tab and returns true. It is called in three places in this file. The first is at startup, when Properties.Settings.Default.TableOfContentsExpanded asks for tabPageContents. The second is the export toggle, whose result becomes m_showPrintPreview. The third is the contents toggle, whose result is saved back into TableOfContentsExpanded. The only problem is the missing "i" in "Visibility". The method is private, so a rename is enough: I don't need a forwarding alias or an obsolete shim for outside callers.

I'll rename the declaration and all three call sites together so the file still compiles. Every call keeps the same argument and uses the return value the same way. Before finishing, I still need to search the project for the old spelling, in case it appears in a comment, a designer file, or a partial class of the same form. This is a pure rename, so no new test is needed. Running the existing tests, or toggling both tabs by hand, should show the same behaviour as before. That means print preview follows the export tab, and the contents tab's open state is saved and restored at startup.